Loading a hole right now gives a blank, empty course object. Any course prefab under "Gaming/model/prefabs" comes back the same way as every other prefab. It has no tee, no hole position, no aim sign and no minimap corners. It has no ground for the ball to land on, no green, no cup to drop into, and no out-of-bounds area. So a round cannot actually be played.

Each hole should load as a simple playable course. It should have flat fairway, a green around a real cup at a distance that fits the hole's par, and out of bounds beyond.

At present `Make` sends every path under "Gaming/Prefab/", "Gaming/prefab/" or "Gaming/model/prefabs" to `Engine.Placeholder(path, null, true)`. That includes the course prefabs, named like "…prefabs{b}/ch{b}_{s}". The game probably looks up children of the course by name, such as "start", "end", "sign1" and "shape1" to "shape4". It probably also classifies ground hits by physic material name: "fairway", "green", "inbound". A bare placeholder may grow children on request, but they would all sit at the origin with no colliders. The tee and hole would coincide, and there would be no surface under the ball.

I'll catch course paths first in `Make`, with the prefabs folder plus a "/ch" in the name. I'll build them in a dedicated `Course` method, and other prefabs keep the plain placeholder. The board and stage numbers come from the name. The par comes from `SceneMessage.sceneStandardBar[b-1, s-1]`, and the hole length follows from that: 140 for par 3, 320 for par 4, 470 otherwise. Anything that isn't 3 or 4 is treated as a 5. The tee goes at the origin and the hole straight ahead along z, with sign1 on the hole. The four corners are laid out in order as a rectangle that reaches 50 units behind the tee and past the hole along z, and out to `half` on either side.

For the ground I'll use boxes rather than a single plane, because the ball has to fall into a real gap at the cup. A `Ring` helper lays four unit-deep boxes around a centre, leaving a square gap. There are three rings:
- The fairway runs out to `half`, with a gap the size of the green.
- The green sits 0.001 higher and fills that gap except for a cup gap of half-width `CupHalf` (0.075).
- An inbound ring extends 1000 units further, so a ball leaving the course still lands on something marked out of bounds.

The first two boxes are tall and the last two wide, so their corners don't overlap.

Other pieces have to come with this. The scene needs its ball, capture cylinder, cup trigger, hole collider and camera, which are built elsewhere. The gap size should be checked against the ball's scale of 0.04 so the ball can actually drop through. The ball's layer keeps it out of ground raycasts. The name parsing takes the text after the last "/ch" and splits on '_', so a malformed name would throw rather than silently misplace things.

A test should load, say, ch1_1 and check several things:
- "start" is at the origin.
- "end" and "sign1" are at (0, 0, length) for that par.
- There are four shapes at the corners.
- There are four boxes each named collider_fairway, collider_green and collider_inbound, with the matching material names.

A downward raycast should hit fairway near the tee and green just off the cup. It should hit nothing inside the cup's square, and inbound beyond the fairway's edge.